Several queries built on the generic `GetElementsByClassAndCategory<T>` helper still cast their results to the type they already asked for. This happens in the "图名标注" family lookups and in the floor query. The redundant casts clutter the code and suggest the helper's return type can't be trusted. The cleanup should leave behaviour unchanged.

In two places, `Doc.GetElementsByClassAndCategory<Family>(BuiltInCategory.INVALID, null)` is followed by `.Cast<Family>()`. Only then does it filter on `Name.Equals("图名标注")` and call `ToList()`, which fills a `List<Family>`. The floor query in another command does the same thing: it orders by level elevation and then calls `.Cast<Floor>()`. Its ordering lambda already reads `x.LevelId` straight off the element, so the sequence is probably typed as `Floor` before the cast. That means the generic helper already returns the requested type, and each cast is a no-op.

I'll drop the `.Cast<T>()` calls and leave the filters and ordering alone. The resulting lists keep the same elements in the same order. I'll want to confirm the helper's return type really is `IEnumerable<T>`; otherwise assigning to `List<Family>` won't compile. A build confirms this, and a quick check that the family lookup still finds an existing "图名标注" family is enough to show nothing changed.